The flag that tracks whether the scraper has reached the configured start page is called `isFirstRun`. That name reads as the opposite of what the flag means, and the checks around the jump to the start page are easy to misread. It should carry a name that matches its meaning, with no change in behaviour.

Right now `isFirstRun` starts false. It is set to true right away when `startPage == pageNumber`. Otherwise the loop sets it when the code jumps to `startPage` under the check `startPage != pageNumber && isFirstRun == false`. So a true value means "the start page has been reached and no jump is needed", which is nearly the opposite of what "first run" suggests. The nearby comments already describe it in terms of the start page. I am renaming it to `startPageReached` so the condition reads the way it behaves. Another option is to keep a "first run" meaning and flip the flag, but that would invert every assignment and check, and a pure rename carries less risk.

This is only a rename, so logic, navigation and `pageNumber` handling stay as they are. I still need to search the file for any other use of the old name so nothing is left pointing at it. A test should confirm two things. Starting on the start page never triggers a jump. Starting elsewhere jumps to `startPage` exactly once and does not re-read the earlier page.